Several files in the ServiceStudio.Model namespace have accumulated using directives for namespaces they no longer reference, such as ServiceStudio.Icons, ServiceStudio.Usages and ServiceStudio.Widgets.TypeEditor. Remove them so each file's dependencies read honestly, analyzer warnings drop, and namespace coupling is easier to untangle.

This file imports ServiceStudio.DependencyAnalyzer, Exceptions, Icons, Model.ViewModels.ESpaceTree, Model.Widgets.Properties, ResourceTypes, TextBoxExpressions, Usages, Utils and Widgets.TypeEditor. As far as I can tell, nothing in the file resolves a type through them any longer. They are probably left over from code that moved out. The other imports, such as Import, Merge, Model.Nodes, PropertyDescriptors, Resources, Scope, Serialization, Undo and WeakReferences, still look used, so I keep them. I am doing the same pruning in sibling model files rather than restructuring any code. It is a mechanical cleanup with no behavior change.

The risk is an import that is really needed, either for an extension method resolved only through the namespace or for a type referenced in part of the file I skimmed. Either would surface as a compile error, not a runtime change. The check is a clean build of the project with no new errors, and the existing test suite should keep passing unchanged.